Turning a tower off and then on again does not really stop it. The old firing loop keeps running alongside the new one, so the tower fires extra shots. A bullet can also be left visible after the tower is disabled. Disabling should stop firing completely and hide the bullet, and re-enabling should give exactly one firing loop.

Today `enable(false)` calls `StopCoroutine(fire())`. That creates a fresh enumerator, which was never started, and asks Unity to stop it. The loop that `Start` or an earlier `enable(true)` launched keeps going. A later `enable(true)` then starts a second loop, so the tower fires twice as often as it should. I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field, set it in both `Start` and `enable(true)`, and pass that handle to `StopCoroutine`. Stopping by the method-name string is the other option, but the handle is exact and not fragile. Because the loop can be cut off in the middle of a shot, I'll also turn off the bullet's `SpriteRenderer` when disabling.

One edge case: if `enable(false)` is called while no loop has ever been started, `firing` is null. I need to check how `StopCoroutine` handles a null handle. A second `enable(true)` without a disable between them would still start a second loop, which is worth a look. The test should toggle the tower off and on and then count the bullet appearances until the two-life skeleton dies. The count should be exactly two.